The test project carries the same "answer the first visible form of type T from the message loop" helper in several places. The dialog tests keep a private copy, another test class keeps its own copy along with a private reflection-based field lookup, and the shared session base class also defines both helpers but only as protected members. The copies are identical today, but any fix to timing or form matching has to be made in each one and may drift. The dialog-driving test code should come from one shared helper that every test class can call.

Today DialogTests has a static answer<T> that starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. If none is open it returns and waits for the next tick. When one appears it disposes the timer and hands the form to the callback, so the test can fill in the dialog from inside that dialog's own modal loop. Another test class has the same body word for word, plus a private field<T> that walks the type chain to read a non-public field by name. WebModelerSession already defines both helpers, but as protected static, so classes that don't derive from it, such as DialogTests, can't call them. That is why the copies exist.

Inheriting from WebModelerSession just to get two static helpers is the wrong approach. DialogTests is an IClassFixture<DialogSettings> test, and taking on the session base would bring session setup it doesn't need. A new utility class would split the dialog helpers away from where they are documented now. The simplest fix is to make WebModelerSession.answer and field internal. Every test class in the same assembly can then reach them by qualified name, and the local copies can go.

Because the bodies are identical, behaviour shouldn't change. The timer still fires on the test thread's message loop, still matches only visible forms, and still disposes itself after the first match, so each call answers exactly one dialog. DialogTests keeps its own all<T> and click helpers, because they search controls by type and text and are not the reflection-based field lookup. In the other class every answer and field call site becomes WebModelerSession.answer or WebModelerSession.field. That includes the namespace dialog and the preference sheet callbacks. Any derived classes that called the protected versions without qualification should still compile, because internal static members stay visible to them.

No new test is needed. The existing ones pin down the behaviour: the virtual-root dialog returns what was typed on OK and leaves the result unfilled on Cancel, the JSP-association and reverse-engineering wizard tests drive those dialogs, and the registry preference test drives the preference sheet. If they all still drive their dialogs without hanging, the shared helper is working.